The generated type wrappers in the SkyrimSE implementations namespace use the bare name `Main` to reach the framework's `GameInfo`. Once a game-side type named `Main` sits in an enclosing namespace, these lookups bind to the wrong type and the build breaks. Every wrapper's `TypeInfos` must keep resolving to the framework's type-info lookup.

Each wrapper overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own type id, such as 4015 here or 15747 and 3678 elsewhere. C# searches enclosing namespaces, `NetScriptFramework.SkyrimSE.Implementations` and then `NetScriptFramework.SkyrimSE`, before it looks at using directives. So a `Main` type in the game namespace probably shadows `NetScriptFramework.Main`. A using alias would not help for `Main`, because the enclosing namespace still wins. Writing `NetScriptFramework.Main.GameInfo` avoids the problem in every wrapper.

This file also writes the return type as bare `GameTypeInstanceInfo`, which is probably at risk in the same way. The other wrappers write `GameInfo.GameTypeInstanceInfo`. Here I'd rather add an alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo` than touch the signature. The same edit has to reach every generated wrapper, including ones that pass hex ids like `0x0f5a`. The real test is that the project compiles and that `TypeInfos` returns the same lists for each id as it did before.